The fake game server used by the machine tests charges a spin as the chosen bet times the machine's line count, and the balance assertions expect that amount. The bet a machine sends on a spin is the whole stake, so every spin is overcharged and the balance no longer matches what the machine shows or what its session holds. A spin should cost exactly the chosen bet, with the win added back. Every test that checks the balance after a spin should expect that, and where a session holds the balance, it should agree with the server.

Today every balance check after a spin in these tests has the same form: the starting balance, minus `configuration.Bets[0]` times `configuration.Lines.Count`, plus the win. The first test writes the same thing with literals, 100 * 20. The route tests check it with `configuration.Bets[1]`. So the tests, and probably the fake `GameServer` behind them, treat the configured bet as a stake per line and multiply it by the number of lines. The bets list answered at start is the one a player picks from in the footer, and the machines send it back on a spin as the whole stake. Multiplying it by the line count charges the player twenty times over on a twenty-line machine. The machine's own view of its coins then drifts from the server's.

The fix belongs where the server settles a spin: it should debit the bet it is sent, once, and credit the win. Changing only the tests to expect the multiplied figure would enshrine the wrong cost. Dividing the configured bets by the line count would distort the bets the start answers, which the route test compares directly against `start.Bets.Bets.Keys`. I still need to look at how the fake server reads the line count when it debits, and drop that factor there rather than anywhere on the client side.

Once the debit is the bet alone, every assertion of this form has to change to the starting balance, minus the bet, plus the win. That holds for the single-spin tests, which add `spin.WinAmount`, and for the one that adds the footer's win. It also holds for the 409 tests, which add the sum of the played answers' wins and the collected wins. Those tests spin once on the base grid before their feature, so subtracting the bet once is still right there. The route test's check against `spin.UserBalance.BalanceInCoins` stays as it is. It now pins the same single debit, since it compares against the server balance.

I also want one machine test to show the client agrees. One test's comment already says the balance is "less the bet and plus the win", so that test gets a check that `GameSession.CurrentCoins` equals the server balance. The 409 test already makes that check, and it should still pass with the new debit. It will tell me whether the machine's own bookkeeping subtracts the bet once too. If the session instead derived its coins from bet times lines, this check would catch it.

There are edge cases. A spin that wins nothing must leave exactly the starting balance less the bet, and the 421 wheel test covers that through its `wheelIcon == 0` path, where the footer win is zero. Feature spins, such as free spins and re-spins, should charge nothing. So the 409 expectations must keep subtracting only the one base bet, not one per played answer. Any test that picks `Bets[1]` instead of `Bets[0]` must subtract that same entry.

What the tests should pin down is simple. After a spin the server's balance is the starting balance minus exactly the chosen bet plus whatever was won. The answer's `BalanceInCoins` and the session's `CurrentCoins` report that same number. None of them depends on the number of lines.